When a direct debit export action object is freshly constructed, its MessageNum starts at 0, even though it is marked with a default of 1. Serializers and designers then treat 0 as a non-default value. A new object should start at 1.

Right now the constructor only makes Filters non-null with a fresh DirectDebitExportActionFilters. MessageNum is an auto-property carrying DefaultValueAttribute(1), but that attribute only informs serialization and designers. The property itself still begins at the int default of 0, and the existing doc comment says as much. So a new instance disagrees with its declared default. A serializer that skips default values would probably write out 0 as a real value, and a designer would show it as changed. Code that reads MessageNum without setting it gets 0, where 1 looks like the intended starting message number.

A C# auto-property initializer could also set it. I'll assign it in the constructor instead, next to the Filters setup, so all the starting state sits in one place. I also need to rewrite the summary comment, because its claim that the property starts at 0 becomes false.

A test should construct the object and check that MessageNum is 1. It should also check that setting MessageNum to some other value still sticks. Whether any existing caller depends on the old 0 needs a look.